Errors can vanish from the error log. When an error is saved while another save or upload of errors is in progress, the queued errors are cleared once the file is written, including ones queued during the write. When the write fails or throws, the error being saved is neither written nor kept for the next attempt. Resetting the iteration counter also swaps out the object other threads lock on. Every reported error should end up either in the file or still queued for a retry, and the counter reset should not break locking.

Today SaveError merges TempErrors into the list read from the file, awaits AppIO.WriteFile, and on success calls TempErrors.Clear(). The upload path also merges TempErrors, uploads, then clears TempErrors before writing what is left. Both clears run after awaits, so any error added to TempErrors during those awaits is dropped without being saved. Also, when WriteFile returns false or something throws, aErr is only in the local list, so it is lost.

My fix is to take a snapshot of TempErrors before merging, merge the snapshot, and afterwards remove only the snapshot's items with RemoveAll(queued.Contains). Anything queued during the await survives for the next attempt. On a failed write, or in the catch block, aErr is added to TempErrors so a later save picks it up. I could simply skip the clear on failure, but aErr was never in the queue, so that alone would not keep it. Contains uses AppError equality, probably reference equality. If Equals is overridden, an equal error queued meanwhile would also be removed, so this is worth a check. SaveError still tests TempErrors for null, yet the snapshot constructor and the catch block both assume it is non-null. I still need to confirm it is always initialised. A plain List is not thread-safe either, so how TempErrors is guarded still needs a look. The feedback uploader and the SVG cache get matching treatment elsewhere.

For the counter reset, assigning a new list to NumIterationsCompleted inside lock(NumIterationsCompleted) lets waiters on the old object run alongside holders of the new one. Clearing in place keeps one lock object.

Tests should check three things: an error queued during a pending write is still in TempErrors afterwards, a failed write leaves aErr queued, and the reset keeps the same list instance.